The element-building code in the HTML class has local variables that only alias values already in scope. In the child loop, `xElementAux` is just a copy of `child`. The tag switch goes through a throwaway `htmlElementTag` string. Both slider branches work through an `element` variable that is simply `htmlElement`. This makes the code harder to read, because a reader has to check whether each alias is ever reassigned. I want these spots to refer directly to the real variables. Behaviour must stay exactly the same, and this is part of a wider tidy-up across the project.

Today the loop that walks XML children copies each `child` into `xElementAux`. It reads the `type` attribute through that copy and passes the copy on to the recursive `BuildElement` call at `zindex + 1`. That call's result gets its `parent`, and its `ZChildIndex` is taken from the running counter. Later, the lowercased tag is stored in `htmlElementTag` just so it can feed a `switch`. Inside the slider handling, both the horizontal and vertical cases open a block, declare `HTMLElement element = htmlElement`, and then set `Style`, `StyleHover`, `ThumbStyle`, `Width` and `Height` through `element`.

None of these aliases does anything. `HTMLElement` is a reference type, so a change made through `element` is the same change made through `htmlElement`, and neither name is reassigned inside those blocks. `xElementAux` is never reassigned either, so it is always the same `XElement` as `child`. `htmlElementTag` is read only by the switch, as far as this part of the function shows. Before I inline it, I still need to check that nothing further down in the same scope uses it. If something did, inlining would break compilation or force `ToLower()` to run twice.

My approach is to replace each alias with the variable it copies and delete the declaration. I thought about keeping the slider blocks and pulling the two near-identical branches into a helper that takes the skin styles and the default sizes. That would be a real structural change, though, and the defaults differ between the branches (180 by 12 for horizontal, 12 by 180 for vertical). A helper adds risk that a pure cleanup doesn't need. So I keep the two branches side by side and keep the braces around each case body. Those braces scoped the `element` declaration, and leaving them in costs nothing and keeps the change small.

For edge cases, the order of operations has to stay the same. `Style` must still be assigned before `fixedWidth` and `fixedHeight` are checked against 0, and `Width` and `Height` must be read from `Style` after those defaults are applied. With the switch, `htmlElement.tag` is evaluated exactly once either way, so a null tag fails in the same place as before. In the child loop, the try block still wraps the same statements, so a bad child is handled exactly as it was.

Nothing else in this file has to change, because every alias is local. The same kind of cleanup is being done elsewhere in the project. There, `Convert.ChangeType` wrappers around `SendMessage` arguments are dropped, redundant float casts are removed, and a second `Input.GetTouch(i)` lookup is replaced by the existing `t`. Those are separate edits with no dependency on this one.

A test should build an element tree from markup that contains nested children with and without a `type` attribute, a modal, and both horizontal and vertical sliders. It should check that parent links and `ZChildIndex` values are unchanged. It should also check that a slider with no fixed size from the skin gets 180 by 12 (horizontal) or 12 by 180 (vertical) in `Width` and `Height`. Finally, it should check that `Style`, `StyleHover` and `ThumbStyle` come from the matching skin entries.